The banner loader misbehaves at both ends. When the master has no banners it fails instead of finishing. When there are several, it seems to request banners again, rather than once each. It should end at once with no error when the list is empty, and fetch each banner exactly once.

Wait reads m_file[m_cnt] without checking the bounds. With no banners in the master, the first Proc indexes past the end of the list, so the loader never reaches its end flag cleanly. After a banner arrives and m_cnt is still below num, Wait clears m_end and hands control back to Load. Load probably starts the requests over again, so the server gets more than one request per banner.

I'll add a guard at the top of Wait: when m_cnt >= m_file.Count, it sets m_end and returns. I'll also make the next step Wait rather than Load, so the loader keeps waiting on files it has already requested. Adding a count check inside Load instead would not stop the repeated requests. I still need to confirm that Load issues every request up front. Two tests should cover this. One clears the master banners, runs Load and then a single Proc, and expects EndFlg true and ErrorFlg false. The other starts the game and checks that the banner server's request count grows by exactly the number of banners.